The ByDateAndId delta fetch on a date-plus-id key has no test for a tricky case. An old row may be modified so that its date moves past every other row. Rows may then arrive with higher ids but earlier dates. Each poll should return that modified row exactly once and never again. The fetch position should then still pick up each new row exactly once. Without a test, a regression in either direction would go unnoticed.

A WIRE system whose WireData.definition declares a DeltaFetchSet with a cdr table of type ByDateAndId, keyed on "calldate;ID", remembers how far it got after each poll. The worry is with a low id whose calldate is pushed past the others. A position driven mainly by the date could jump forward and skip the new rows whose dates are earlier. A position driven by the id could refetch row 1 on every poll or never see it at all. I want a test in the existing style to pin this down. It loads the voipmonitor fixture, builds the collector through CollectorFactory.CreateCollectorsForSystem, and reads the ID column of the nth WireData document after each poll. The first poll should return rows 1, 2 and 3.

Next, I set row 1's calldate to 2024-06-01 and expect only "1". I insert ID 4 dated 2024-05-02 and expect only "4". I insert ID 5 dated 2024-05-03 and expect only "5". That last step shows the position holds steady across more than one later insert, and that row 1 is not returned again. I give the system its own id, 1902, because progress is probably stored per system id. It must not collide with the other Wire test's stored position. Each poll also asserts that Poll() returns true, so a failed poll cannot pass as an empty result.